The import tests cover F10 and F12 but never check two things. The first is that F11 shows the file the user picks and that F10 then reads that file. The second is the unattended run: started with argument 1, the program should read, execute, log its start and end, and close by itself. It should do this even when nothing is there to process. Both paths need tests.

The harness's AnswerFileDialog cannot answer a dialog today. It only throws an exception listing the dialog's private fields. I make it find the dialog form and press its cancel button, or type the path and press the open/save button. The F11 test then has two steps. After a cancel, txtRead_File must still show ReadFile, compared with backslashes turned to slashes. After picking OTHER.CSV, the box must show that path, and F10 must count one good line in lblOK_Co.

For the unattended run, an in-AppDomain scenario is the wrong tool, because if the form never closes the test just hangs. The only real proof is a separate process that ends on its own. So RunProgram starts the exe under mono in WorkDir with MONO_IOMAP, waits 60 seconds, kills it and fails if it is still running, and returns the exit code. On the first run, URTZM must hold one row, the read file must be gone, and the log must contain the start and end lines. On a second run with no file, the exit code should still be 0 and the log should say nothing was there to process and the read failed.

The execute routine currently closes the form itself in auto-run mode. I move that close to the Shown handler, which logs the end. That handler probably needs a look to confirm it logs both lines. A failed execute should also roll back rather than leave work uncommitted.